The head-menu guild invite test doesn't prove that the feature works. It loads its own menu row, invents the guild profile and the invited role's reply, and then checks only the outgoing message fields. It would still pass if the invite never reached the other player, or if accepting it didn't add them to the guild. I want this test to play the real flow instead. The player founds a guild and invites a friend from the friend's head menu. The friend accepts from the request list. The guild then shows two members.

Right now the test installs a `RightMenuData` row (menu type 2, function 203, "Invite to guild") and opens a harness with the `MainUITopPanel` view. It clears `GuildLogic` and `RequestLogic` and drives `RightMenuLogic.OpenRightMenu(MENU_TYPE_TARGET, 55)` and `OnTriggerMenu(203)` by hand. It first checks that without a guild the first request read is `RequestMGInfo`. Before that read it pushes a made-up `NotifyMGProfileInfo` (guild 3, "Azure", authority 0xFFF), and after it triggers the row again. It asserts that a `RequestSubmitRequestByID` goes out with type `eGuild_Invite` to receiver 55. Finally it fakes a `NotifyDeliverRequest` with type and sub-type 2, calls `OnTriggerAcceptRequest`, and checks that the answer is an agreeing `eGuild_Invite` back to sender 56.

The trouble is that each half is checked only against data the test made up. The "2, 2" delivered request is assumed to be how a guild invite arrives, and nothing confirms the server sends it that way. The fake authority mask grants the right to invite, and nothing confirms a real founder gets that right. So the test pins message shapes and says nothing about whether a second role sees the invite, or whether saying yes makes them a member.

I'll rewrite it as a full play run through `StartTests.Start`. The first script is for the player and the second is for the friend. Other tests in the suite, like the mall class tab and the skill cool-down, are moving to this style too, so it fits. The player opens the guild system button, goes from the preview to the list, creates a guild choosing `JoinJustice`, names it "Jade", and closes the guild dialog. Then the player taps the unit "friend", opens the head menu from the target info dialog, shows row `ListItem5`, and clicks it. The friend opens the request list from the quest trace request button and accepts the first item. After a wait, the player reopens the guild and shows the member count.

The asserts pin three things. Row five reads "Invite to guild". The friend's output contains "invites you to guild Jade." Most importantly, `MemberCount` reads "Members: 2/50", which only happens if the acceptance really joined the guild. I'll rename the test so it says the invite reaches the role whose yes joins it, rather than describing message contents.

Some edge cases need care. The row position `ListItem5` depends on the real menu data, so the show step doubles as a check that the row exists. The "wait 8" has to give the friend enough time to get the request and answer before the player reads the count. I'm not sure how the two scripts interleave, so that timing needs a look if the test flakes. The check that a guildless click sends only a guild-info request is not carried over in this form. Guild names are probably unique on the server, so "Jade" should come from a fresh start each run.

Once this test no longer touches the guild protocol directly, the `C2OS_MG` and `OS2C_MG` aliases at the top of the file are unused and should go. `C2OS_Common`, `S2C_Common` and the other aliases probably still serve other tests in this file, so I'll leave them alone.